When posting a request fails while the body is being sent (for example, the connection drops or the request stream can't be obtained), the caller's callback never fires and the request's pending count is never released. Callers should get an error response instead of hanging, and the stream should always be closed.

Right now ProcessRequestStream calls EndGetRequestStream, writes the UTF-8 bytes of ro.Data, and calls BeginGetResponse, with no error handling. If EndGetRequestStream or the write throws, the exception escapes on the async callback thread. ro.State.callback is never invoked and pending is never decremented. The post stream is also never disposed, so even on success it is probably left open until collection.

I'm wrapping the stream in a using block and everything after the cast of r.AsyncState in a try/catch. The catch builds a response with ro.State.CreateResponse(), sets errorCode to -1, invokes the callback if one is set, and decrements pending with Interlocked. I'm probably mirroring what ProcessDefaultResponse does on failure, which still needs a check so the two paths don't both decrement. BeginGetResponse stays inside the try, so a synchronous throw from it is reported too. A test should make the request stream fail and assert that the callback receives errorCode -1 and that pending returns to its prior value exactly once.